The metadata definitions and the query dialog describe field data types in two separate vocabularies. The catalog's tag table calls numeric fields "long" and category-like fields (category, rating, codec) "special". The query dialog has its own alpha/numeric/category types and its own meta identifiers. So choosing operators for a field in a query is not driven by the same definitions used for display and sorting. I want one set of data-type names, read from the tag definitions, so that the dialog, sorting and export cannot drift apart when fields are added or changed.

Today the metadata manager builds two tables of MetaInfo entries: the per-track/album tags and the header/footer totals. Each entry carries a data type of DT_STRING, DT_LONG or DT_SPECIAL. GetContentFromMeta uses that type to decide how values compare. Its summary says only DT_STRING fields compare as text, while DT_LONG and DT_SPECIAL fields, meaning category, rating and codec, compare by the numeric value from GetLongFromMeta. The query dialog does not consult any of this. It switches on Operator.DATATYPE_ALPHA, DATATYPE_NUMERIC and DATATYPE_CATEGORY, and it picks fields through Meta.META_CATEGORY, META_RATING, META_CODEC and META_AUDIOFORMAT. That gives two parallel descriptions of the same fields.

The names themselves are the smaller problem. "Long" describes a storage width, not what the user can do with the field. "Special" hides the fact that those fields are really enumerations with a fixed list of choices. The query dialog's words, numeric and category, describe behaviour, and behaviour is what operator selection needs. So I am renaming the manager's constants to DT_NUMERIC and DT_CATEGORY and keeping DT_STRING. That lets the dialog switch directly on MetaInfo.DT_STRING, DT_NUMERIC and DT_CATEGORY. The alternative would be to keep the Operator-side constants and translate between the two sets, but that keeps the duplication I am trying to remove. Pointing the dialog at MetaDataManager.ID_CAT, ID_RATING, ID_CODEC_FAMILY and ID_CODEC, instead of the Meta constants, follows the same logic.

Every entry in both tables needs re-tagging. Year, bitrate, duration, the three size fields, track, CD count, ID and disc become numeric, as do all of the total and exported header/footer counters. Category, rating, codec and codec family become category. The string fields stay as they are, and so do the widths and labels. I also want to check the mapping between the dialog's old META_CODEC/META_AUDIOFORMAT pair and the new IDs. META_CODEC probably meant the codec family, because its branch lists names from GetCodecFamilyNameFromID. So it maps to ID_CODEC_FAMILY, and the audio-format entry maps to ID_CODEC. The GetContentFromMeta comment gets the new names, and its rule stays the same: only strings compare as text.

While I am in this file, the codec-name lookup casts Ethos.audioFormats[zcid] to AudioFormat. If audioFormats is now a typed dictionary, which I still need to confirm, the cast is noise and can go. The guard stays in place: ContainsKey comes first, and "Unknown" is returned for an unregistered id. I am also adding a static import of the Ethos class so its members can be reached more directly. Existing qualified references like Ethos.audioFormats should still resolve, but I will check that nothing becomes ambiguous.

There is more to change outside this file. MetaInfo's constants have to be renamed at their definition, probably keeping their integer values so saved settings or queries that store a type are not affected. Every other switch or comparison on DT_LONG or DT_SPECIAL has to move over, and the Operator data-type constants and the X2 Meta identifiers should be retired once nothing uses them. The dialog's operators are also being renamed (OP_EQUALS, OP_NOT_EQUALS, OP_AFTER, OP_BEFORE), so any code that evaluates operators must agree with those names.

Tests should cover several things. Each tag and header/footer entry should report the expected data type. GetContentFromMeta should return a string for DT_STRING fields and a numeric value for numeric and category fields, so that sorting by rating or year is numeric rather than lexical. An unknown codec id should still produce "Unknown". On the dialog side, selecting a numeric field should offer four operators, a string field two, and rating the two equality operators plus the ordering pair.